When an entry is copied into a parent structure that already holds the maximum number of entries, the copy is refused with an error. The limit behind that refusal is read from the IHmiStructure interface. It should instead be owned by the concrete HMI structure type in this code base. The check and the error message must keep using the same number.

Today the copy path casts the parent to IHmiStructureInternal and compares its StructureEntries count against IHmiStructure.MaxNrOfEntries. When the count is greater than or equal to that value, it posts an ExceedMaxCountOfStructureEntries_EntryAdd error and returns null. The same constant goes into the message text. I want HmiStructure to own the limit as a static MaxNrOfEntries, set to 1000. Both places here should then read HmiStructure.MaxNrOfEntries, so the check and the message cannot drift apart.

The null-conditional stays as it is: a null StructureEntries still skips the check. Other references to IHmiStructure.MaxNrOfEntries elsewhere in the project probably need the same switch, and I still need to look for them. A test should fill a parent to exactly 1000 entries and confirm that the next copy returns null and logs the error. It should also confirm that a parent with 999 entries still accepts the copy.